When the player already holds the needed Facebook permissions, asking to connect again (from the connect button or by calling EnsureReadPermissions or EnsurePublishPermissions directly) should report success at once through the login event, and it does not reliably do so. Also, after Logout the old account's name and other basic info stay cached, so signing in as someone else still shows the previous user. Both need fixing.

Both EnsurePublishPermissions and EnsureReadPermissions have a branch that skips reauthorization when the session already holds the permissions and calls OnLoginSucceeded directly. The logginIn flag is documented as being set only by the two login methods and cleared by the login callbacks, with session-opened events ignored while it is false. In this shortcut branch nothing sets it, so the success path probably treats the call as stray and listeners on loginEvent never hear back. I'll set logginIn to true right before that direct OnLoginSucceeded call in both methods and update the flag's comment. That keeps one success path instead of firing loginEvent by hand from a second place.

The second problem is in GetBasicInfo, which caches: once userId is set, it makes no request and answers true at once. Logout only calls FacebookAndroid.logout, so userId, the first and last names, gender, age range and picture URL survive, and a later login as another account keeps the old values. Logout should null all of them, and GetBasicInfo's comment should say the cache lasts until Logout. A test should connect with the rights already held and expect two immediate true answers, one from the button and one from a direct EnsureReadPermissions call. It should then log out, switch to a different user, connect again, and check that the new first name is read.